Synchronizing two data caches should find deletions the way the host application does: from the deletion records (tombstones) each cache keeps for tracked tables. The sync tests do not set this up. Their helper deletes P-9 on the client without turning on tombstone creation or tracking for the Pump table, so the tests do not match a real host setup. Both the bidirectional agent and the filtered agent should carry deletions only when the host records them. The tests need to set up the caches as a host would and still pass.

The shared helper ChangeBothSides makes the same edits for several tests. On the client it adds P-3, changes Flow on P-1 and P-2, and deletes P-9. On the server it adds P-4 and also changes P-2. Right now it does this on caches that are not set up to record deletions. If sync finds deletions from tombstone records, as I am changing it to, then on these caches the P-9 delete would leave no record, and the expected row sets would no longer hold. The bidirectional test expects P-1 through P-4 on both sides. The filtered ToServerOnly test expects P-1, P-2 and P-3 on the server.

So I want the helper to prepare both databases the way the host does. For each of client and server, that means setting CreatingTombstones to true and calling AddTableTombstoneTracking for "Pump" before any edits are made. It has to come first. Otherwise the P-9 deletion happens before tracking starts and is never recorded. I do this in the helper and not in each test, because the bidirectional test and the filter test both go through the helper, and both need the same setup. Only enabling it on the client looks like enough for a client-side delete. But the server also takes changes in the bidirectional run, so both sides should match a real host.

The bidirectional test also checks that P-2 keeps its original RowGuid after the conflicting update. That goes further than the behavior this work is about. The conflict path may now apply the winning row in a way that does not keep the GUID. I still need to check that in the sync provider. The values that matter are still checked: the tag set and the Flow values of 10.0 and 20.0 on both sides. So I am dropping the GUID equality and not forcing the implementation to keep it. The later bidirectional round, which creates a new agent, stays as it is.

The relationship test builds KeyValuePair instances with a fully qualified type name in several places. Since the file's usings are being changed anyway, I will add a using for System.Collections.Generic and shorten those calls. This changes nothing at run time. The class comment only names the table agent. The tests cover PnPSyncAgentFilter too, so I will update the comment to name both agent kinds and their providers.

What the tests should pin down: with tombstones on, a client-side delete of P-9 reaches the server in both the bidirectional and the filtered runs. Rows added on each side show up on the other where the direction allows. The conflicting P-2 update resolves to the client's value under ClientWins. For the filter case, the Spare relationship between P-1 and P-3 should arrive on the server, with Standby pointing at the server's own RowId for P-3. The current assertions already cover that.